The system-unlock checks use bare numbers like 22 and 36 for the sign-in and alive-task systems. You can't tell which system a check refers to without looking the number up. A typo or a renumbered ID would fail silently. These checks, here and in the other screens that gate features, should refer to each system by a readable name. The current behaviour must stay exactly the same.

This file calls isSysOpen with the literal 22 in two places: once to decide whether the sign-in popup may show (isTodayOpen), and once before sending GET_SIGN_DO. It also calls it with 36 before sending GET_ALIVE_INFO_DO. Nothing ties those numbers to a meaning except a nearby comment. The same pattern repeats elsewhere, for example 189 for activities, 193 for PaoShang, 200 for the team button, and 104, 204 and 179 for weapon, avatar stone and lingshou. The cleanest fix is to use the system-ID enum in com.bridano.v2.enm.kSysID and cast it to int, because isSysOpen and getOpenStrWithoutSystemName take int. Changing their signatures would ripple through every caller. A local constant table would just duplicate the enum and could drift from it.

The main risk is a wrong mapping. I still need to confirm that enmSystemID_Sign is 22 and enmSystemID_AliveTask is 36, and do the same for each other member I use. I'll leave the comment that lists 36, 22 and 23 alone. The branch logic stays untouched, so the only behavioural question is whether the enum values equal the old literals. A test should pin exactly that: each enum member used equals the number it replaces, and the sign and alive requests still fire only when those systems are open.